The operation classes use names for SelectMode, ViewMode and ViewType that do not match the enums in SCFiler2.ViewInterface. Examples are SelectMode.OFF, ViewMode.OFF, ViewMode.Browse and ViewType.File. Because of this the project does not build. Every command that resets a file view after a copy, move or clipboard action should use the values the enums actually define, so that the project builds again.

In this operation, after a copy or move to the other pane, both fileView and otherFileView are set to SelectMode.OFF and ViewMode.OFF. The Clipboard and RightUnder branches also set fileView.SelectMode to OFF. ViewMode defines only Normal, ListInPreviewMode, PreviewInPreviewMode and now Thumbnail, so OFF does not exist there. SelectMode probably has no OFF either, because the list-view controller switch only handles Normal and Easy. The code comments say the intent is to leave select mode and view mode, and that default state is Normal for both enums. So I map OFF to Normal and keep the behaviour the same. I don't add an OFF member, because the rest of the code already uses Normal as the resting state.

The same renaming is needed in the sibling operations. That covers None, Mark, Browse, Preview, File and EasySelect, plus the FocusedViewType comparison against MainForm.EFocusedViewType. A successful build is the main check. A test could also confirm that after a two-pane copy both views report SelectMode.Normal and ViewMode.Normal, and that a cancelled command returns before any mode is changed.